When importing datapoint data fails, or when writing the output log fails, the error is silently swallowed. The user sees only a "none imported" result and gets no hint of what went wrong. The actual error should be shown to the user so failed imports can be diagnosed.

Right now two try blocks catch every Exception and discard it. The first wraps reading through myConnection. When that read throws, the finally closes the connection and the counters stay at 0, so the user is told nothing was imported but not why. The second wraps writing lines to outFile, ending with " -= End =- ", and a failure there vanishes in the same way. I want to keep the flow as it is, catching and carrying on to the finally cleanup. I only want to bind the exception and show ex.Message in an error MessageBox owned by this form. Its title comes from m_RM.GetString("DATAPOINT_DATA_IMPORT_TITLE").

I'm deliberately not rethrowing. Rethrowing would skip the existing "none imported" message that follows and could leave the caller with an unhandled exception. Reusing the existing resource key for the title probably means no new resource entry is needed, though I should confirm the key exists. In the first block the user now gets the error box and then the "none imported" notice. I'll update the finally comment to say that. A test should force a read failure, for example with a locked or corrupt source, and check that the error box appears, the connection is closed, and the zero-count message still follows.